Many scripts still cast the result of Unity's Instantiate with an explicit (GameObject) cast or "as GameObject". When a GameObject is passed in, Instantiate already returns a GameObject, so these casts are redundant noise. Remove them across the codebase, starting with the support-ticket chat messages, with no change in behaviour.

In HelpController, the support-ticket conversation clones either supportTicketCustomerMsg.gameObject or supportTicketStaffMsg.gameObject into supportTicketConversation with worldPositionStays false. Both results are cast with (GameObject). The argument is already a GameObject, and the generic Instantiate overload returns the same type it is given. That makes the cast a leftover from the older non-generic API that returned Object. I am dropping the cast rather than changing how the clone is made. The parent and the false flag stay as they are, so the anchoredPosition reset and the rest of the chat layout behave the same.

The same cleanup has to cover every other call site. That includes the ModalController rows and cards, Player's progress bar, the leaderboard rows, Clan, MatchCardCycler, and MatchInitializer's "as GameObject" pitch and controller clones. Each argument has to be confirmed as a typed GameObject, because a field typed Object would otherwise stop compiling. A compile check is the real test, plus a quick run of the ticket chat to confirm that messages still appear.